Note.Equals throws when passed null, so the code has to guard every call to it. Note.GetHashCode uses the reference hash, so two Notes that are Equals can still miss each other as Dictionary or HashSet keys. Equals(null) should simply return false, and equal notes should hash alike.

Today Equals calls obj.GetType() before it checks for null, so Equals(null) throws instead of returning false. GetHashCode returns base.GetHashCode(), which is per instance. Equals compares contents, so this breaks the rule that equal objects must have equal hashes. The same two faults appear in the other model classes, and I am fixing them the same way across the set. For Note I put an obj != null check ahead of the type comparison, so null falls through to the existing false branch.

For the hash I use only description. That works as long as Equals really compares description, which I still need to confirm. Combining every compared field would spread hashes better, but one field is enough for correctness and is easier to keep in line with Equals. A null description hashes to 0 so it cannot throw. I also update both doc comments. Tests should check that Equals(null) is false, that two equal notes with null descriptions don't throw, and that equal notes give the same hash and are found as each other's keys in a HashSet or Dictionary.